When parameter values are loaded from a device or parameter file with current-value updates turned on, the parameters keep their old value instead of taking the newly read one. Loading should actually apply the incoming value, falling back to the stored default only when defaults are requested and the read value has a bad status.

In both places where `updateCurrentValue` applies, the code casts `param` to `Parameter` and sets `InternalValue`. The condition correctly checks `parameter.Value.StatusOk` on the incoming value. The non-default branch, however, assigns `param.Value`, which is the existing parameter's own value. So a good read is thrown away and the parameter is reassigned what it already holds. It looks like a mix-up between the similarly named `param` (the existing object) and `parameter` (the incoming entry). The fix is to assign `parameter.Value` in that branch and keep `param.Default` for the bad-status case. Because the same mistake sits in two blocks, both need the change.

Tests should cover three cases. With a good-status incoming value, `InternalValue` becomes that value. With `updateDefaults` set and a bad status, it becomes the default. With `updateDefaults` off and a bad status, it takes the incoming value. The accessor refresh that follows probably needs no change.